Several test classes each carry their own private copies of the same helpers: setting a serialized field by reflection, creating a component on a fresh object, reading the save back from disk, and wiring up the lobby screen. The copies have already drifted; one field setter looks at base types and another does not. In the data tests, the table test has become a grab bag of literal row checks, and its name no longer says what it covers. The test suite should have one shared set of these helpers. Each data test should check a clear, named behaviour.

Right now the data tests read a save back by building `new SaveProperty(true)` and calling `SaveProperty.LoadGameData` on `GetSaveFileName()`, written out inline. `ShopTests` has the same two lines wrapped in a private `Saved()`. The field setter and the object factory are also duplicated. `ShopTests` has `Set` and `Add<T>`, and `StateTests` has its own `Set` and `Make<T>`. `StateTests`'s `Set` only looks at the concrete type, so a field declared on a base class would not be found. `ShopTests`'s version walks up through `BaseType`. The behaviour should not depend on which test file a helper happens to live in.

I'm moving these helpers into `GameTest` as protected statics. `Set` takes the base-walking form, which is the more permissive and more useful one. `Make<T>` keeps the optional x/z position and still sets the blank `ButtonImage` on touchables. `Saved()` does exactly what the inline code did, so swapping it into the save round-trip test changes nothing about what is loaded. The gold, play time and chest assertions stay the same. I'm not building a separate helper library or class, because every test class already derives from `GameTest`, and the helpers need nothing beyond static access. `ShopTests` moves from `Add` to `Make` at each call site. The extra position argument defaults to zero, so those objects should end up where they did before. `ShopTests` also drops its constructor that cleared `Touchable.Touchables`. I still need to confirm that the shared setup covers that clearing. If it doesn't, the tests could leak touchables into one another.

For the table test, `Tables_LiteralRowsAndLookups` checks a long run of specific rows: named items, ids 1, 9 and 56, three consume kinds, the knight's equip and AI sets, stage opening and ending events, the sword's back-attack trigger shape, and the Whirlwind skill name. Most of these only restate the contents of the data. They say little about how the lookups behave. I'm narrowing the test to what its new name, `Tables_LookupsByKindLevelComboAndArena`, promises: the shop weapon rows, combo-indexed damage data, helmet lookup by level including the missing level 3, the null pair item and the missing Whirlwind level 2, and the arena waves. I keep stage 30's `DropElevator` clear event as the single literal row check.

The encrypted-load test currently also asserts that `item.xml` exists under the PC save path after loading. That is about file layout on disk, not about whether the tables load and decrypt. It probably belongs with whatever code writes that file, so I'm dropping it here. The encryption assertions stay.

What the tests must still pin down is this: lookups by type, kind and level return the right ID and return null past the last level, and damage data is indexed by combo. The save written by `Save()` must also come back with the same values through the shared `Saved()`.